The SMS panels import several client namespaces (Common, Entity.Item, Library, Object.Interface) that they probably no longer need. Stray imports like these clutter the panels and can make type names ambiguous. The panels should reference only what they use and build cleanly.

This panel imports DevExpress repository and grid types, plus Icon, Language, ServerCluster.Module, Access, Print and ServerCluster.Object. It also pulls in PELDEBEX.Client.Common, Entity.Item, Library and Object.Interface. As far as I can tell, nothing here relies on those four. The sibling SMS panels carry the same four imports and get the same cleanup. Some of them also gain an alias that pins Action to System.Action, which suggests short names clashing between namespaces. So I drop the unused imports rather than qualify or alias individual types.

Before removing them, I still need to check that no type in this file resolves through those namespaces. The compiler will catch any miss. The other panels also need their binding member names checked against their view models. The test is that the project builds and this panel still opens and binds as before.